The main-thread processing loop always sleeps a fixed 30 seconds between passes and cannot be told to stop. A service or console agent that wants to shut down has to wait out the sleep or kill the thread. The loop should honour the abort signal the caller already holds, ending promptly when it is signalled, while callers without one keep today's behaviour.

Today the outer entry point logs "***** Starting MainThreadProcessing *****" and calls DoMainThreadProcessing with the log module, the main processing delegate and the error callback. The loop runs the delegate, hands any exception to onMainProcessingError, and then calls ThreadUtilities.GuaranteedSleep for 30 seconds without condition. The caller already has an abortEvent in scope, but it never reaches the loop, so a shutdown request goes unseen until the sleep ends. I will pass abortEvent into DoMainThreadProcessing. I will also replace the unconditional sleep with WaitOne on the event, using the same 30-second timeout, and break out of the loop when it returns true.

A null event has to keep the old GuaranteedSleep path, so callers that pass nothing see no change. I wait on the event instead of polling a flag, so a signal wakes the thread at once rather than after a full interval. The signal is checked only in the wait between passes, so a pass already under way still runs to completion. The Collections using goes away and System.Diagnostics comes in, which still needs a check that nothing else relies on the dropped namespace. A test should cover two cases. Signalling the event during the wait ends the loop well before 30 seconds. With a null event, the loop still waits between passes and keeps running.